The field that holds the eval-kit clock choice is called m_use_demo_kit_clk. Everywhere else it is "eval kit": the saved setting UseEvalKitClk, the check box m_cb_use_eval_kit_clk, and the USE_EVAL_CLK config token. This mismatch is confusing and has already needed a warning comment. Make the name consistent.

Right now the boolean m_use_demo_kit_clk is loaded from Properties.Settings.Default.UseEvalKitClk, mirrored into m_cb_use_eval_kit_clk.IsChecked, and used to pick clk_mhz_ss2 over the nominal clk_mhz. It is also written back to the setting, emitted as USE_EVAL_CLK in the output file, and set from that token on load. Only this one field says "demo". A comment beside the settings save warns readers to keep the two names paired, which shows how easily the mismatch misleads. I'll rename the field to m_use_eval_kit_clk rather than renaming the setting, because the setting name is probably persisted in users' saved settings and must stay readable.

The rename touches the declaration and every read and write across the partial class files. That includes this initialisation block, the check-box handler, settings save, config load and config write. The pairing comment becomes pointless, so I'll drop it, and I'll update the "demo kit" comment too. Behaviour must not change. A test should check that the check-box state, the saved setting and the USE_EVAL_CLK 0/1 output still round-trip, and that the master clock still switches to clk_mhz_ss2 when the box is ticked.